Two upgrade-screen tests in the garage test class begin with the same five lines of setup. Each saves a car id under "CarId", stores a coin balance and a ticket balance as strings, creates an UpgradeListener and advances one short frame. Only the car and the two balances differ between them. The duplication makes the tests harder to read and invites drift when more upgrade scenarios are added. The tests should say only which car, how many coins and how many tickets, while checking exactly what they check today.

Right now `Upgrades_show_the_current_cars_prices_and_are_paid_in_coins_and_tickets_or_refused` and `An_upgrade_bought_on_entry_pays_the_tires_price_shown` each open by setting `PlayerPrefs` for "CarId", `GameSetting.PLAYER_COINS_KEY` and `GameSetting.PLAYER_TICKETS_KEY`. Then they call `Make<UpgradeListener>()` and `Host.Frame(0.05f)` before asserting on `lblUpgradeCoins` and `lblUpgradeTickets`. The first test uses car 2 with "20000" coins and "12" tickets. The second uses car 3 with "20000" coins and "20" tickets. Nothing else in that setup differs, so the repetition is pure noise.

I'll pull it into a small static helper in the test class. It takes the car as an int and coins and tickets as strings, does the same writes in the same order, makes the listener, runs the one frame and returns the listener. I pass the balances as strings rather than ints because that is how they are stored in the prefs today. Converting inside the helper would add a step the originals never had. I considered adding defaults for coins or tickets, but two callers don't justify it. The frame has to stay inside the helper, because both tests read the price labels immediately afterwards and expect them already filled in.

This is a pure refactor, so no new test is needed. The existing asserts stay as they are: "9000"/"6" for car 2 and "12000"/"8" for car 3, plus the later clicks and balance checks. Together they pin down that the helper reproduces the old setup exactly. Other tests in the class that build an `UpgradeListener` differently should be left alone unless they match this setup exactly.